The alarm writer's background sender thread is a class named only "bt". The name says nothing about what the class does, which makes DefaultAlarmWriter and its sender hard to read and maintain. The class should carry a descriptive name that shows it is the thread that sends alarms.

DefaultAlarmWriter holds a private field `sender` typed as `bt`. It builds that sender in its constructor, after the queue and everything else the sender reads have been assigned, and then calls start(). The sender class is an internal sealed subclass of java.lang.Thread, named "DefaultAlarmWriter", that takes the writer in its constructor. The static accessors such as I(a, b) are there so that this class can reach the writer's private state, and the comment above them names it as "bt". That name hides the class's role. I am renaming the class to AlarmSenderThread. I am not folding it into the writer as a nested class, because a rename keeps the change small and leaves behaviour unchanged.

Every reference needs to change: the class declaration and its constructor, the field type, the construction in DefaultAlarmWriter, and the comment on the accessors. The class also moves to a new file. Any other use of `bt` in the project probably still needs to be found. The thread name passed to base stays "DefaultAlarmWriter", and the order of assignment before start() stays the same. A test should check that the writer still builds and starts its sender and that alarms still flow through the queue.